The test suite covers cancelling a maintenance (CE) mise en service only when it starts from a warranty contract. Nothing covers a maintenance mise en service started from an equipment card and then cancelled. We want a test that drives the existing card wizard through the CE menu with the CE12 template and cancels it. It should then check the success message, that the contract is left terminated, that the quotation is closed, and that the cancellation record is written. It should also check that the card's location and site-history fields are cleared. This protects cancellation on the card path from regressions.

Today the test class has two setup helpers. MESCardLLD drives an LLD mise en service on card 20, always from the "IXVINOR_LocaOne_AssMES" menu with model "LLD36". MESWarranty drives a CE mise en service from warranty contract 7 of card 10. MESWarranty starts by tagging MACH1 with the maintenance item ENT1 and inserting the CE12 template into OCTT. After that it sets up the warranty contract and runs the ceMes wizard. The only CE cancellation scenario therefore depends on a warranty contract. The card-based CE path, where the user starts from an equipment card, has no cancellation test.

The card wizard steps in MESCardLLD are probably the same for CE: StartMESCard with a menu, customer and model, then the day field and the "bSuivant" clicks. I would rather reuse it than copy it. So I give it two optional parameters, pMenu and pModele, and keep the LLD values as the defaults. Existing callers then need no change. The new test calls it with "IXVINOR_LocaOne_ceMes" and "CE12". Writing a separate CE card helper was the other choice, but it would repeat the whole wizard sequence. Both copies would then have to be kept in sync whenever the form changes.

The CE path also needs the maintenance item and the CE12 template in place. Those two SQL statements now sit inside MESWarranty, mixed with the warranty setup. I move them into their own helper, CE12, and have MESWarranty call it first. The warranty behaviour stays the same, and the new test can call CE12 without creating contract 7. I should still check whether any other step in the card wizard, such as confirming the model or the day field, acts differently for a CE template. If it does, the shared helper would need a branch instead.

The test opens the session, runs CE12, runs the card wizard in CE mode and cancels with TestSession.Annuler. It then asserts the following:
- The last host message is the cancellation success text, "Annulation de l'opération effectuée avec succés."
- Contract 1 has service type 'R' and status 'T', which shows the created contract was terminated rather than deleted.
- The single quotation in OQUT is closed ('C').
- The cancellation record in @IXVINOR_DATAANNULATION has type "40" and U_Annule 'Y'.
- On card 20, instLction and U_IXVINOR_HistoChantier are both empty. This shows the cancellation undoes what the mise en service wrote to the card.

Contract ID 1 and the type code 40 are what I expect the card path to produce, but I need to confirm them against the cancellation code.

The assertions use scalar subqueries on OQUT and the cancellation table. These only hold if exactly one row exists in each, which is true in this fresh scenario. I should also confirm that Open() resets the database. Otherwise rows left over from the warranty tests could make these subqueries ambiguous.